MonsterDropManager's drop lookup is named GetDropItemId, but it returns a whole MonsterDropItemConfig (item id, monster id, count), not an id. Callers end up writing things like GetDropItemId(...).ItemId. The method's name should say that it returns the drop config, so that call sites read correctly.

GetDropItemId(monsterid, looptimes) makes a weighted pick from a monster's drop entries and returns the MonsterDropItemConfig it chose. If the monster id has no entries, the dictionary lookup throws. Every caller uses the object, not a bare id. MonsterControl and BossMonsterControl store it in mDropItemCfg and check ItemId against 1502. The editor menu reads MonsterId, ItemId and Nums. So the name misleads. I am renaming it to GetDropItemConfig and leaving the signature and behaviour alone. I am not changing the return type to an int, because callers need Nums and the whole config passes on to AdjustModelDrop.

This is a public method, so I need to update every caller together: both monster controllers, the editor menu, and the MonsterTests and EditorTests cases. Other call sites probably exist, so a project-wide search for the old name is still needed. The tests only need the new name. They should still cover the config lookup after CreateMonsterDropConfigFile and the KeyNotFoundException for unknown monsters. While I'm in BossMonsterControl, I'm also giving the locals in IsPlayerInArea readable names. The logic there does not change.